Several multimedia helpers have empty bodies, so they do nothing and return defaults. GetVarious never returns the requested alpha-channel image. MessageBeep makes no sound on any platform. The Windows MessageBeep wrapper does nothing either. Callers need the embedded pictures and audible feedback. They should work on Windows, and on other systems they should at least beep. Asking for "none" should return no picture or sound.

Right now GetVarious, the public MessageBeep, OtherOSBeep.MessageBeep and WindowsBeep.MessageBeep all end without returning a value. The caller gets Nothing or 0, and 0 means failure for a beep. For the picture, the images probably live in the library as manifest resources named JALTAZO.Resources.PNG.<name>.png. Using the enum value's name as the file name keeps the mapping in one place with no lookup table. The None value returns Nothing instead of trying to load a resource that doesn't exist. The resource names still need a look so they match each enum member exactly. A missing one would give a null stream and the Bitmap constructor would throw.

For MessageBeep, NOSOUND returns 1 (success) at once without playing anything. On Win32NT the call goes to WindowsBeep. That wrapper passes CInt(ThisBeep) to its integer MessageBeep, probably a native declaration, so the overload with the enum does not call itself. On other platforms there are no separate system sounds, so every constant maps to Console.Beep and returns 1. This follows the same platform check that GetSystemIcon will use. A test should pin down that None gives Nothing, that a known member loads a bitmap, and that NOSOUND returns nonzero.